The sticky note window's tuning values are scattered as bare numbers: the 0.50 overlap ratio for folded notes, the 2.0 snap gap (written as a conditional whose branches are identical), the 6-unit resize border band, the 4px click-versus-drag threshold and the 350ms content-sync delay. This makes them hard to find, tune or keep consistent across the places that must agree. Each value should have one clear named home, and current behaviour must stay exactly the same.

Right now the two stacking checks each use `_vm.IsFolded ? 0.50 : StickyNoteWindow.OverlapRatioUnfolded`. The unfolded ratio already has a name, but the folded one is a literal repeated in both places. The magnet snap uses `_miniModeEnabled ? 2.0 : 2.0`, which suggests mini and folded snapping could differ even though they don't today. The resize hit-test compares against a bare 6 on all four edges. Elsewhere the 4px drag threshold is written out in both drag paths, and the sync timer uses a literal 350ms interval. None of these is wrong, but each one is a tuning knob hidden at its use site.

I'll give each value a named constant on the window class. The class is partial, and this code is probably part of it, so unqualified names should resolve. I'll add a folded overlap ratio next to the existing unfolded one and reference both without the `StickyNoteWindow.` prefix. I'll add separate mini and folded snap gaps, both 2.0, because collapsing the conditional would hide that the two modes are meant to be tunable independently. The edge band, drag threshold and sync debounce each get one name so the two drag paths can't drift apart. I still need to check where the existing `OverlapRatioUnfolded` is declared so the new constants sit beside it. The comments describing a six-unit band and a 4px threshold stay accurate only as long as the values don't change.

This should be a pure refactor, so tests should pin the boundaries. A folded overlap of exactly 0.50 still counts as stacked, because the check skips only when the ratio is strictly below the threshold. A point at X = 6 is not a left-edge hit. A drag of dx = 3, dy = -2 stays a click, while dx = 4 starts the move. Snapping leaves a 2.0 gap in both modes.